On the production floor, holding the mouse's pan button and dragging does nothing; players can only move the camera some other way. Dragging with that button held should pan the view the way the mouse moves: drag left and the view slides right, by the distance the cursor travelled on the floor at the current zoom. No other mouse button should move the camera. This matters because click-and-drag panning is what most players try first, and without it getting around a large floor is slow.

Right now the camera's Update only calls UpdateWorldPosition and UpdateCornerPositions, so nothing reads backbone.control.panButton. My plan is to add a drag-pan step there. When the pan button goes down, it records the start mouse position. While the button stays held, it works out the total drag since the press in pixels, divides by orthographicPixelsPerMeter, and hands Pan only the part not yet applied. I'd rather route through Pan than set the position from the drag directly, because Pan is probably what handles panning speed and keeps the camera inside the floor's edges. Feeding it per-frame deltas keeps that behaviour in place.

There are a few cases to cover. A panButton of -1 means no pan button, so nothing happens. The drag should only pan on the production tab, and only while gameGUI exists. Releasing the button, or changing tab mid-drag, has to clear the panning state so the next press starts fresh instead of jumping.

The test goes in the options tests, since the button is a player setting. It starts a freebuild game and puts the camera at (0, 0, -2), near the middle of the floor and away from the edges, so clamping can't spoil the numbers. Dragging 200 px left with button 0 must leave the camera where it was, which probably relies on the default pan button not being 0. Dragging with panButton must move it right in camera space by 2 / 1.5 / zoomFactor, with no vertical movement.